The audio service has its tuning values scattered as bare literals: the segment-handoff music fade-in, the tolerances for shifting loop start and end to the audible region, and the silence thresholds, window lengths and padding used when trimming music. The same values already live in the project's shared audio transition configuration, so tuning in one place does not reach this code. Some names also mislead, such as a fade-in value called a crossfade and a lead-in flag that says "audible". I want one source of truth for these values and clearer names, with playback behaviour unchanged.

Right now the music-loop start path keeps two locals for the same thing. `segment` is just a copy of `segmentTransitionHandoff`. `segCrossfade` is 600 when a handoff is happening and null otherwise. Every `StartMusicLoop` and `StartMusicLoopAtLoopPoint` call passes that value as the fade-in override, which the named-argument calls make plain with `fadeInMsOverride:`. So the name `segCrossfade` and the comment "short fixed overlap" describe it wrongly: it is a fade-in length, not a crossfade. I'll drop the `segment` alias, pass `segmentTransitionHandoff` directly, and rename the value to `segmentFadeInMs`. It will come from `AudioTransitionConfig.SegmentTransitionMusicFadeInMs` rather than a literal 600.

The same problem shows up elsewhere. The silence-adjustment helper uses 25 ms as the tolerance before it pulls `loopEnd` back to the audible end, and 40 ms before it moves `loopStart` forward. The trim analysis hardcodes the tail and head thresholds (0.0035 and 0.012), the window lengths (250, 150, 180 ms) and the head and tail pads (0.08 s and 0.06 s). `AudioTransitionConfig` already carries matching entries, so each literal should read from its config constant. Then tuning the config actually changes what this code does.

Two constraints come with that. The trim locals are declared `const`, so the config members have to be compile-time constants of compatible types: float for the thresholds and an integral type for the millisecond values. Then `MusicTrimHeadPadMs / 1000.0` still folds to a const double. If any of them is a static readonly field, this won't compile, and I'd need to drop `const` on the locals instead. I also need to check that the config values equal the old literals, especially 600, 25 and 40, and the pads of 80 and 60 ms. If they differ, this becomes a behaviour change rather than a cleanup, and I'd want to call that out. I'm leaving the 100 ms and 250 ms guard margins in the loop-region adjustment as they are, since the config has no entries for them.

The naming fixes are cosmetic but worth doing while I'm here. `lpP` appears in four places: the SFX loop start, the SFX loop with startup blocking, the overlay loop and the crossfade-to-looping-SFX path. It becomes `loopPath`. In the head-trim scan, `strictlyInAudibleZone` is set to true precisely when a bucket is at or below `startThreshold`, or when a short burst is folded into the lead-in. So it really marks "we've accumulated lead-in", and `inLeadIn` says that. The condition `inLeadIn && accLen >= quietFramesReq` keeps its exact semantics.

Edge cases stay as they were. When there is no handoff the fade-in override is still null, so the engine uses its default fade. The final tail-trimmed fallback still passes a 500 ms internal crossfade and `false` for manual points. The one-second minimum loop end is untouched. Renaming the out variables can't clash, because each `loopPath` is scoped to its own method.

Tests should pin the handoff fade-in: a segment handoff passes the configured value as `fadeInMsOverride` and `ignoreMusicDuck` true, and a normal start passes null and false. For trimming, running the analysis on a clip with known leading and trailing silence should give the same start and end as before, provided the config values match the old literals. The loop-region adjustment should still move the end only when it exceeds the audible end by more than the configured tolerance.